Opening a company's record from the company list (double-clicking a row) does not work properly today. The record form expects to find its "Varios" and "Logotipos" tabs by name, and those two tabs apparently cannot be found, so the form probably fails to open or opens without them. Users need to be able to open the company record with all its tabs, edit fields such as the fax and the VAT type, and save with Accept. This should be covered by an automated test so it does not break again.

The company form, when built with a company code, sets up its tabs through IniciarPrimerTab, which keys tab pages by name. In the designer's InitializeComponentPart3, TabVarios and TabLogotipos probably never get a Name, Tag or Text, unlike the other pages. So the name-based lookup has nothing to match for those two tabs. The other pages likely already follow this pattern, and that is worth confirming.

I could make IniciarPrimerTab tolerant of unnamed pages, or have it find tabs by position. But the rest of the form relies on named, tagged pages, and position-based lookup breaks as soon as the tab order changes. The smaller and more consistent fix is to give both pages the same identity as the others. I'll set Name to "TabVarios" and "TabLogotipos", and set Tag and Text to the keys "tVarios" and "tLogotipos". Text holding the key is probably replaced by a translation step at runtime, and that still needs a look. Leaving Text empty would give nothing to translate.

The test should follow the real path a user takes. First it makes sure the logged-in user has the EMPRESA permission, inserting the row only if it is missing. Then it opens the form for Globals.Empresa_Activa and checks that the tab texts include "tVarios" and "tLogotipos". Saving needs a valid VAT in CboIVA, so the test inserts a fresh IVA using the next id from RecuperaId and selects it. It sets a random fax in TxtFax and presses BtAceptar. Finally it reloads the company with CargarFicha and checks that FAX was persisted, which shows the form both opens and saves.